D2Entity misbehaves in several lifecycle corners. If the entity prefab has no SkeletonAnimation, InitGraph leaves the loaded entity and its root object behind. After ClearGraph, the next InitGraph does not put the new root at the actor's current position, scale and rotation. When an effect skeleton finishes during the per-frame update, the next effect in the list gets skipped for that frame. A finishing effect can untrack a newer effect that reuses its key. Turning on colour fill before the curve asset is available breaks instead of doing nothing. Each case should behave cleanly.

InitGraph loads m_assetEntity and creates m_objRoot before it looks for a SkeletonAnimation. When the component is missing, it sets m_bGraphInited to false and returns, but both objects stay alive, still held in m_assetEntity and m_objRoot. I will release the entity through the AssetManager and destroy the root on that path. The same method relies on m_bTransformDirty still being true from its field initialiser so that _UpdateTransform poses the first root. That only holds the first time. After ClearGraph, the flag is probably already cleared, so the rebuilt root keeps default values. Setting the flag explicitly before _UpdateTransform fixes this for every init. A test can do ClearGraph then InitGraph and check the root's localPosition and localScale.

In the update loop, each entry in m_listSkeleton advances with the body's clock. An effect that completes removes itself from the list inside Update, which shifts the later items down, so a forward index skips one of them. Walking from Count - 1 down to 0 avoids the skip without copying the list. The completion handler also removes a_strUserData from m_dictEffectObjs unconditionally. If another effect has since been stored under that key, the handler drops the newer entry. I will remove the entry only when TryGetValue returns the same gameObject as the finishing asset.

For colour fill, the curve is loaded lazily into ms_colorFillCurve the first time it is enabled. If the load fails, the code carries on with a null curve. The fix is to set m_bColorFillEnable back to false and return, so the next enable tries again. A test should enable colour fill before the curve prefab exists, assert that the property reads false, then provide the prefab and enable it again. The related changes elsewhere, with weak handles in D2Object, a weak actor table in D2SEActor and extra singleton teardown, go with this work, and their tests check that a discarded actor is collected.